Today, deleting or editing a style line in a bill is matched on the line id alone, so a request made under one bill can remove or reprice a line that belongs to a different bill. The delete and edit of a style line should act only when the line belongs to the bill the request names. A line of another bill must stay exactly as it is.

Right now delsub deletes from the sub table by style_code and from the style table by id, and nothing else is checked. editsub runs Update on the style table keyed by id and on the sub table keyed by style_code, again on the id alone. The caller already works under a bill code. That code is never checked, so an id belonging to another bill goes straight through. The single-size delete just above already filters on both style_code and code, so delsub should take a code parameter and add AND code = @code to both of its deletes.

For editsub, the generic Update helper only takes one key column, so I can't add the code filter to it. Instead I check first with ExistsSql whether a style row with that id and code exists, and I run both updates only if it does. Otherwise the call does nothing. The callers of both methods need to pass the bill code through, and that still needs a look. A test should open a second bill and send edit and delete requests for lines of the first bill under the second bill's code. It should then assert that the first bill's prices are unchanged, with its s_price total still at its original value.